The assembler writes only a .bin today, so debuggers have no symbols or line information. It should also write an ELF/DWARF file carrying the code image, the labels, the data banks and a compiler string giving the assembler's name and version.

Today OutputVersion builds the "Asm816 V<hi>.<lo><build>" text from SolreTec.GetProductVersion inline. It then prints that text with the vendor and copyright tail in one Console.WriteLine. The new ELF writer needs that same name-and-version text as the compiler string it hands to Gasket. Copying the format would let the banner and the .comment section drift apart. So I split the formatting into a public NameAndVersion that returns only the version part. OutputVersion concatenates it with the unchanged tail. I use String.Format with the same placeholders, including {1,2:D2} and the (char) cast of the build number, so the console banner reads exactly as before.

The output writer then calls Program.NameAndVersion() when it sets the compiler string. A test should run readelf on the produced .elf and check that the .comment section holds exactly "Asm816 V1.00A", with no banner tail appended.